The serial-number form's Load and KeyPress handlers are named fPower_Load and fWavelength_KeyPress, apparently carried over from other forms. Anyone reading or searching the code is misled about which form they belong to. The handlers should be named after the form they serve, and the form's behaviour should stay exactly as it is.

The form named "fSerialNumber" wires its Load event to fPower_Load and its KeyPress event to fWavelength_KeyPress. Both handlers really do serve this form. The Load handler reads DeviceInfo from Lsr.GetDeviceInfo() and sets bOk.Enabled from Lsr.Connected. The KeyPress handler relies on KeyPreview to map Enter to OK and Escape (27) to Cancel. The names point at the power and wavelength forms, which makes searching for a form's handlers unreliable. The same naming cleanup is going on elsewhere, for example fixing "mPrams" typos and a generically named channel click handler in the main menu designer.

I am renaming both methods to fSerialNumber_Load and fSerialNumber_KeyPress. These follow the designer's form-name_event convention. The subscriptions in InitializeComponent have to change in the same step, or the build breaks. I am not touching the method bodies. The handlers are private, but I still need to check that nothing else in the class references the old names. A test should confirm the form still loads device info and that Enter and Escape still trigger OK and Cancel.